The duplicate-sheet tests in the Sheeets test suite each repeat the same setup by hand: create the source sheet, load the model, set options, run the duplication, assert that processing succeeded, and take the single copy. That repetition makes each test longer than its actual point, and it invites drift when the steps change. I'd like the shared "duplicate one sheet with these options and give me the copy" flow pulled into one place. Each test should then state only the options it cares about and the assertions it makes, with the same behaviour as today.

Right now tests like DuplicateSheets_DontPlaceAndPlaceSame_LeaveViewsOff and DuplicateSheets_NoTitleblock_DefaultViewportType_DependentView each repeat the same run. They call Source (sometimes with withTitleblock: false), then Host.Load(doc), then set a few SheeetsModel properties. After that they call model.DoDuplicateSheets(), assert Result.Succeeded from Host.Process(model, doc), and pull Copies(source).Single(). Only the option assignments, the titleblock flag and the later assertions differ between tests. Everything else is ceremony that hides what each test is about.

I'll add a private helper next to the existing Viewports/Schedules/Copies helpers. It takes an Action<SheeetsModel> that applies the options, plus an optional withTitleblock flag that defaults to true, and returns the single duplicated ViewSheet. Passing a delegate keeps the order the tests already use: the source sheet exists before the model loads, and the options are set after the load and before DoDuplicateSheets. I considered two other shapes. Having the helper return the loaded model would push the process-and-fetch steps back into every test. Having it take each option as a parameter would not scale, because different tests touch different properties (LegendOption, ViewOption, ScheduleOption, UseDefaultViewportType, ViewDuplOption). Action needs System, so that using directive has to be added.

A few things must stay exactly as they are. The Result.Succeeded assertion lives inside the helper, so a failed process still fails the test at the same point. Copies(source).Single() still throws if zero or several copies appear, which keeps the "exactly one copy" check. The titleblock flag has to reach Source untouched, because the no-titleblock test relies on Titleblock(copy) being null. Nothing outside the helper needs the source sheet, since the tests only inspect the copy. Any test that does need the source, or that runs the duplication several times, should keep its own explicit setup rather than bend the helper to fit.

No production code changes. This is only a refactor of the tests, so I'll convert the two obviously repetitive tests. Then I'll check that the assertions on viewports, schedules, revision ids and titleblock still pass unchanged. Other tests in the file with the same pattern can probably move to the helper too, but I'll look at each one before converting it.